The usage-area-history component in Welririx.AssetManagement is hard to read and maintain. Its locals have meaningless names like flag, flag2, result1, result2 and obj1, so someone reading the AREAHISTKEY setter, the child-loading getters, the required-field and child-database checks, or the generic data-value accessors cannot tell what each variable is for without tracing it. Please give these locals names that say what they hold or decide. Behaviour must stay exactly the same: the same result codes, messages, notifications and property-changed events, in the same order. This is a readability cleanup only.

Right now the AREAHISTKEY setter keeps two booleans, flag and flag2. Both become true in the same branch, when the stored key differs from the incoming value. That branch also marks the field dirty and clears IsValid and IsLoaded. Later, flag decides whether NotifyParent is called and flag2 decides whether InternalOnPropertyChanged fires for AREAHISTKEY. The names hide this split. I'll call them notifyParent and raiseChanged, so each name says which side effect it gates. I keep the two variables and their order: parent notification first, then the change event. Merging them into one boolean would be shorter, but it would change the structure of a setter that probably mirrors every other generated property in the project. I don't want that in a rename-only pass.

The getters for the Asset and UsageArea children keep the value from GetChild in result1. They then check whether its first entry has code 30 before pushing the stored COMPKEY or USGAREAKEY into the child's AssetKey. That local is really the result of the child lookup, so childResult fits. The defaulting of a missing key to 1 and the SetNotNull call stay as they are.

In CheckChildrenInDatabase, result1 gathers the overall outcome and result2 holds each child's own CheckInDatabase result. That result2 is reused for Asset and then for UsageArea. I'm renaming them result and childCheck. Reusing childCheck across both blocks is fine, because each block assigns it before reading it. The error codes 3965001, 3965002 and 2029 and the order in which results are added must not move. The IsDirty, IsEffective and IsLoaded conditions are also untouched. CheckAllRequired, GetFKRelationships, GetSchemaTable, GetTheSchemaTable and SetDataValue each have one accumulator called result1, so plain result is enough there. In SetDataValue that is safe. The parameter is called value, not result, and the rename only touches the declaration, the assignments of the 28011 invalid-value errors, the default delegation to base.SetDataValue and the return.

GetDataValue is the one place that needs care. I want to rename obj1 to value, since that is what it holds. That method's only parameter is name, so a local called value does not clash there. It must not leak into SetDataValue, which already has a parameter named value; that method's local becomes result. Property setters also have an implicit value keyword. GetDataValue is a plain method, though, so there's no conflict. I'll compile to make sure no method ends up with two declarations of the same name and no lambda or nested scope shadows one.

Nothing outside this file should be affected. All the renamed identifiers are locals, and no public signature, attribute or field changes. GetSchemaTable's lock on m_SchemaTableSync and the lazy build of m_SchemaTable keep their logic. Only the name of the returned Result changes.

Since behaviour should not change, tests should hold the current contract in place rather than look for anything new. A test should set AREAHISTKEY to a different value and check four things: NotifyParent is reached, one property-changed event for AREAHISTKEY carries the new value, and IsValid and IsLoaded are cleared. It should also set the same key twice and check that the second set neither notifies nor raises the event. For CheckChildrenInDatabase, a child whose CheckInDatabase fails should still give the invalid-record error followed by the child's own result. A test should also check that GetDataValue and SetDataValue round-trip each supported column name, and that an unconvertible value still returns code 28011.